Some local and parameter names in the event code read badly. `arg_dbg` looks like a leftover debug variable, `parenter` is not a real word, and `myCollision` in the trigger handler is not a collision. Rename them so the event dispatch and trigger code is easier to read, with no change in behaviour.

In the handler wrapper, once `arg is T` passes, the cast value goes into `arg_dbg` and is then passed to `m_internalHandler`. The name suggests it exists only for debugging, but it is the value actually delivered, so `typedArg` describes it better. In `DispatchUp`, `parenter` holds the nearest `Eventer` found by starting the search at `transform.parent`. The existing comment explains that this keeps the current object from being dispatched twice. `parentEventer` says what the variable holds. In the `OnTriggerEnter` handler I rename `myCollision` to `other`, because it is a `Collider` and not a collision.

These are pure renames. The null check, the `Target != null` test, the return value and the upward recursion all stay as they are. The only thing to check is that each new name compiles and does not shadow anything in its scope. A test would only need to confirm that dispatch, including `DispatchUp` reaching ancestors, behaves as before.